Two problems in the Oracle workflow data layer. First, removing a function, batch type or class entry from a step's comma-separated lists in T_GN_SC uses plain text replacement. It also strips the text from the tail of any longer entry that ends with it, so removing "b," from "ab," and "b," leaves "a" instead of "ab,". Only whole entries should be removed. Second, the approval write-back builds its time string from the thread culture, so to_date fails or misreads the date on servers whose culture does not format dates as yyyy-MM-dd HH:mm:ss. It should work under any culture.

Right now the delete for T_GN_SC updates three columns: gn_sc_in_va, GN_SC_BT_VA and GN_SC_BT_AC. Each one gets a REPLACE of the value followed by a comma, replaced with nothing. The stored lists use a trailing comma after every entry, like "ab,b,". So the pattern "b," matches inside "ab," as well as the real entry "b,", and the result is "a". That damages a different entry. The cause is that the match has no left boundary, and a trailing comma only marks the right edge.

The cheapest fix that stays in one SQL statement is to give every entry a comma on its left. I prepend a comma to the column, replace the pattern comma + value + comma with a single comma, and then drop the extra leading character with SUBSTR(...,2). After the prefix, "ab,b," becomes ",ab,b,". Only ",b," matches, which leaves ",ab,", and then "ab,". If the column ends up empty, such as ",b," turning into ",", then SUBSTR returns an empty string, which Oracle treats as NULL. That is probably the same as what the old REPLACE produced for an emptied list. If the column is NULL to begin with, the concatenation gives "," and the result is still NULL. REGEXP_REPLACE with boundaries would also work, but it needs regex escaping of the values. The comma-wrapping trick only needs the SqlValue quoting the code already uses.

There is one edge case I keep in mind. Because REPLACE scans left to right without overlap, two adjacent copies of the same entry, like ",b,b,", only lose the first one. After the first match, the shared comma has already been used up. The old code removed both copies. I expect duplicates in one list to be rare, but it should be checked against how entries get added. A value that itself contains a comma would still not be handled, which is the same as today. The WHERE clause is untouched.

For the write-back, the SQL calls to_date with 'yyyy-MM-dd HH24:mi:ss', but the value comes from ApproveTime.ToString(), which uses the thread culture. That only lines up by accident. I'll format it with an explicit "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, which needs a System.Globalization import. The .NET HH/mm pattern lines up with Oracle's HH24/mi, and the invariant culture keeps the separators and digits fixed. The trimming of the approver list with TrimEnd(',') stays as it is. That trims every trailing comma, though the comment says one. I'm leaving the behaviour alone and only rewording the part of the comment that describes the time format.

Tests should pin down a few cases. Removing "b" from "ab,b," gives "ab,". Removing the first, middle and last entries works. Removing the only entry gives an empty value or NULL. Removing a value that isn't present leaves the list unchanged. All three columns should be checked independently. For the time, I would run the write-back under a culture like de-DE or en-US. The SQL should contain a value such as 2024-03-05 14:07:09 for that DateTime. Both the 24-hour hour and the zero padding should come through.